Clicks and touches on buttons in the built scenes sometimes do nothing, because the large invisible zone triggers around them catch the raycast first. Zones should stay triggers for gameplay, but they should stop taking input meant for the buttons.

Today `Zone` makes a tagged child with `Obj` and adds a trigger `BoxCollider` through `Box`. The box defaults to a height of 20 and can be wide, so it covers a lot of space. Mouse and touch picking probably raycasts against all colliders, and in that setup a trigger box can be hit before the button inside or behind it. So the zone swallows the click. I could turn off `isTrigger` or shrink the boxes, but that would break the overlap checks the zones exist for.

The fix is to put the zone object on layer 2, which is Unity's built-in Ignore Raycast layer. Physics raycasts skip that layer by default, and trigger overlaps still fire. The layer is set on the zone object only, so colliders added elsewhere are not touched. I should check that no gameplay query needs to raycast against zones, and whether anything else sets the zone's layer later. A test should check that every zone lands on layer 2 and still has a trigger box, and that a click ray through a zone reaches the button.